The handler that reports a remote player's loading progress stores that player's avatar in a throwaway local, and only one line reads it. The same one-use-local pattern appears where the local player logs in. The code should read directly while behaving exactly the same.

In InRoomScript, once RemoteAvatarMapping.ContainsKey(sessionid) succeeds, the handler copies the avatar into a local named ava. It then looks up the player in the current room's Players by the same session id. Its only use of ava is to find the PlayerName child and write the name with the percentage. A separate variable is clutter for one use, so I'll index RemoteAvatarMapping[sessionid] inline on that line. The ContainsKey guard stays, so the lookup still can't miss.

I don't need to cache the avatar to save a second dictionary lookup. The progress branch below the guard works through LoadedPlayerMap and may touch the avatar again, so I'll re-check it: if it does, one shared local might be the clearer choice there. The same cleanup applies in LocalGameScript, where remote.Login gets GameGlobal.LocalPlayer.SessionID directly. Behaviour shouldn't change, so a test should check that the name label still reads "name(percent%)" for a known session and that an unknown session leaves things untouched.